Reading ButtonCount on a NotificationInfo throws a NullReferenceException when the notification has no buttons, either because none were ever added or because Dispose has run. Callers should be able to ask for the count safely and get zero in those cases.

Today ButtonCount returns btnList.Count directly. btnList stays null until the first SetButtonInfo call, and Dispose only drops the list, so the getter throws in both states. The doc comments on the class and on the property even describe that throw as the behaviour. A notification with no buttons is a normal case, not an error, so making every caller guard or catch is the wrong place for the check.

I'll null-propagate and fall back to zero, so btnList?.Count ?? 0. That keeps the lazy creation in SetButtonInfo and leaves Dispose alone. Eagerly creating an empty list instead would not cover the state after Dispose. I'll also update both doc comments to say the count is zero rather than a throw. Tests should check that the count is zero on a fresh instance and zero after Dispose. They should also check that after a SetButtonInfo call following Dispose, the count is no longer zero.